The main window's alarm-popup and right-panel handlers are full of bare magic numbers. Device type 0 stands for a camera, source type 70 for face detection, server status 4 for "prohibit", and download-occurrence values 0 and 1 for "none" and "downloading". Several doc comments also name parameters that don't exist (`ea`, `RecvArg`), and a few variables are created only to be overwritten on the next line. This makes the alarm and download logic hard to read and easy to break. I want the code expressed in terms of the project's existing named values and the doc comments corrected, with runtime behaviour unchanged.

The alarm-popup handler decides several things by comparing raw integers. `nSrcDevType == 0` controls four things: whether camera data is filled in, whether the display title is looked up from STRUCTURE_EN_3, and whether `IsPlay` and `IsLive` are set. `nSourceType == 70` gates the suppression of a duplicate face popup. In the download handlers, `m_Ipanel.ServerStatus = 4` and `m_DownloadOccer = 1` or `0` carry meaning that only the surrounding comments explain. Another handler already tests `m_DownloadOccer != 0` against these same values, and uses 3 for a fire-alarm download. If the numbers drift apart, the fire-alarm blocking logic silently misbehaves.

I don't want to add new constants. The code already points to existing named values: `ASM970.Lib.Alarm.DevCmd.CAM`, `Const_Sub.SourceTypes.SOURCE_VMD_FACE_DETECT` (the same enum that already supplies SOURCE_SCP_ALARM_INITH in the IsPlay check), `ServerStatusList.PROHIBIT`, and the `DownloadOccer` members None and Download. Casting these with `(int)` keeps the comparisons and assignments on the same integer types the fields already use, so there is no type change and no wider refactor.

The crucial risk is that each enum member must really equal the literal it replaces. I still need to confirm that CAM is 0, SOURCE_VMD_FACE_DETECT is 70, PROHIBIT is 4, and that None and Download in `DownloadOccer` are 0 and 1. The companion handler elsewhere uses Fire for 3 and None for 0, so all of these should be checked together. If any of them differs, this stops being a pure readability change and changes which alarms get live or playback flags, or whether a fire download is refused. The face-popup condition also reads UI state through `Dispatcher.Invoke`. I am only touching the integer on the left of the `&&`, so evaluation order and short-circuiting stay the same: the dispatcher call still runs only when the source type matches.

The redundant `ResultDat x = new ResultDat(); x = m_XMLs.getStructureList(...)` pairs for `recognizeZokusei`, `recognizeCamera` and `recognizeRe` can collapse into a single initialisation. The same goes for `Point ps`. The extra constructor call is thrown away immediately, so dropping it can only change behaviour if the `ResultDat` or `Point` constructor has side effects. For `Point` it certainly doesn't, and for `ResultDat` I should glance at it to be sure. The doc comments on `Rpanel_onLockClick`, `onUnLockClick`, `onSubmitClick`, `onSubmit2Click`, `onTourSeqCtlClick`, `onGroupSeqCtlClick`, `onSequenceButtonClick`, `onDownloadError` and `onNotifyLogMessage` should name the real parameters (`cla`, `osa`, `sCCode`, `e`, `msg`). I also want the comment about the download right saying "server status to 4" to refer to PROHIBIT instead.

The same cleanup belongs in the sibling partial-class files. That covers the fire-download handler's `m_DownloadOccer` values, `falm_onProhibit`, the `ShowCTMode(6)` calls, `AlarmControl((short)4)`, and `m_DVRSelectFor = 2`. It also covers unused usings and locals, a stray double semicolon, a no-op Where/Select, and the misnamed license forced-logout handler. Keeping the numeric vocabulary consistent across those files is what makes this worthwhile.

For tests, the thing to lock down is equivalence. A unit assertion that each enum cast equals the old literal catches any mismatch directly. Beyond that, an alarm with device type CAM should still produce `IsLive` true and the camera title, and `IsPlay` should still require a non-SCP source and a positive `opeAlarmCamCheck`. A face-detect alarm should still be suppressed when the face popup is visible in FaceMatching mode for the same camera. When the download right is not "0", the server status should be PROHIBIT.